The code that fills in each score-history row casts the result of `GetComponentInChildren<TextMeshProUGUI>()` back to `TextMeshProUGUI` for no reason. This clutters the row setup and hides what it does. Clean it up without changing how rows are built or shown.

In `ScoreStatistics_All`, each history row is a clone of `prefab`, placed under the same parent. The code writes `data.date`, `data.accuracy` with a "%" suffix, `data.total`, and `data.correct_num` into the `TextMeshProUGUI` found under children 0 to 3. Each lookup is wrapped in an explicit `(TextMeshProUGUI)` cast. The generic `GetComponentInChildren<TextMeshProUGUI>()` already returns that type, so the cast does nothing and only adds parentheses and noise. I'm dropping the casts and keeping the same calls in the same order.

Behaviour stays identical. If a child has no text component, the lookup still returns null and setting `.text` throws just as it did before. The sibling placement via `SetSiblingIndex(obj.parent.childCount-2)` and the button registration after it are untouched. No other code depends on this, so nothing else needs updating. A quick check is enough: the rows still show the date, accuracy with "%", total, and correct count in columns 0 to 3.